The item type enumeration is moving to prefixed member names (an "e" in front of each kind, such as eNonInventoryPart and eService), matching the project's naming style. Callers have to use those names. This item data provider still refers to the old unprefixed members throughout: insert dispatch, update dispatch, the ID lookup and the item reader. It will not build against the renamed enum. It needs to use the new names everywhere, with every item kind keeping exactly the same behaviour, so the project compiles again and stays consistent.

This provider uses eItemType in four places. Insert switches on it to choose InsertNonInventoryPart, InsertOtherChargeItem, InsertServiceItem, InsertInventoryItem or InsertDiscountItem. Update handles non-inventory parts itself and hands the other kinds to ItemOtherChargeDP, ItemServiceDP, ItemInventoryPartDP or ItemDiscountDP. The ID lookup turns an ENORItemRet case into a list ID, an edit sequence and an eType. The reader fills newItem.ItemType for each kind it recognises. Every one of these spots uses the bare member names: NonInventoryPart, OtherCharge, Service, InventoryPart, Discount and InventoryAssembly.

The need is simple. The enum's members are getting the e prefix, so each of those references stops resolving. Nothing in the logic is wrong because of the naming. The references just have to follow the new names, and each one has to point at the same kind it points at now.

I am doing a straight one-for-one rename and not adding compatibility aliases to the enum. Keeping the old names as extra members with the same values looks tempting, but it would break any switch that named a kind by both spellings. Two case labels that resolve to the same constant in one switch are a compile error. It would also leave two spellings for every kind. I also don't want to move the dispatch to integer casts or strings. The switches over named members are the clearest form this code has.

The rename must not change any mapping, even where a mapping looks questionable. The lookup's failure defaults stay as they are. It resets eType to the non-inventory part kind, and its comment says callers must check the return value first. The assembly branch in the ID lookup still reports the discount kind. Its comment says this sends assemblies to the discount provider during Update. The reader, by contrast, tags assemblies with the assembly kind. That inconsistency is separate from this rename and still needs its own look. Folding a behaviour change into a mechanical rename would make both harder to review. The default branches of the switches don't name members, so they need nothing.

Other code has to change along with this. The enum definition itself needs updating, and so does every other user of these members. That probably includes the per-kind providers that Update delegates to, and any UI or mapping code that sets or compares ItemType. I also need to check whether anything turns the enum into text, through ToString, Enum.Parse, serialization or persisted settings. If it does, the stored or displayed strings change with the names, and older saved values would no longer parse. That would need a conversion or a fixed mapping.

Tests should pin down the mappings so that a later rename can't quietly swap kinds. For each ENORItemRet case the ID lookup handles, the returned eType should be the expected member, with assemblies reported as the discount kind as they are today. The lookup's failure path should still return false with the non-inventory default. Insert and Update should send each kind to its matching method or provider, and the reader should set ItemType correctly for inventory, non-inventory, service, other charge and assembly items. Above all, the solution has to build with no remaining references to the unprefixed names.